The planner's shared static state is hard to follow. Names like stateLock, processStates, defaultOptions and canRaiseIoPriority don't say what they hold, and one lock name is used for unrelated per-process dictionaries in different parts of the class. I want each piece of shared state clearly named, with its own lock, so the locking is easy to reason about. Behaviour should stay the same.

Today the scan path locks stateLock around processStates, and the monitoring code in another part of the partial class also locks stateLock around its own states dictionary. Since AffinityPlanner is partial, that is probably one lock field serializing two unrelated maps. I am gathering the static fields into one declaration file and giving each map a matching lock. Here that means ScanOptionsLock guards ScanOptionsById, while the busiest-thread map moves to MonitorActualCpuLock and MonitorActualCpuByProcessId. A null variant now falls back to DisabledFlags instead of defaultOptions. The I/O privilege check reads IoPriorityPrivilegeEnabled instead of canRaiseIoPriority.

The logic stays the same. A new ScanOptions is still created when the pid is unknown or its Filter differs from variant.Label, and disk loading still happens outside the lock. Before splitting the lock, I need to confirm that no code path holds both maps together and relied on the single lock. Every remaining reference to the old names must change too. Tests should check three things. A null variant still yields a non-null Label. Level 3 still drops to level 2, with the level-2 label reported, when the privilege is unavailable. A changed Label still resets per-pid state.